On the master label screen, scanning a code tags that SSCC with the current master right away, even though nothing is saved until the user picks Save. If the user then rejects the screen, or takes a freshly scanned code back out of the list, the SSCC stays tagged with this master in memory. Other screens then show a grouping that was never saved. Also, removing an existing member and scanning it again makes it look like a new addition. Reject and removal should leave each SSCC's master exactly as it was before the scan.

Today ScanAsync looks up the scanned code. If it exists and is not already in Ssccs, it sets foundSscc.Master to Master, builds a view model and adds it to NewOnes. Only then does it check Removes to undo an earlier removal. The Master_Reject action sheet item just calls BackAsync. The removal path drops the code from NewOnes if it is there and otherwise, probably, records it in Removes. So the in-memory model keeps the new master after a reject or after the user removes a code they just scanned, even though SaveAsync never ran. The root cause is that the tag is applied eagerly and nothing remembers what it replaced.

I could stop tagging at scan time and apply Master only in SaveAsync. But the comment says the model is tagged at once on purpose, and other code probably relies on that. The least invasive fix is to keep the eager tag and remember, per code, the master the SSCC had just before it was tagged. I'll read foundSscc.Master into a local before overwriting it, and store it in a new dictionary at the moment the code enters NewOnes. Every key in NewOnes then has a matching previous-master entry, so indexing it on restore cannot miss. Reject gets its own method that writes the stored value back onto each NewOnes model and then calls BackAsync. The removal path does the same for the single code before dropping it from NewOnes.

Rescanning needs care. A code in Removes was an original member, not a new one. Adding it to NewOnes again would also record this very master as its "previous" one. So I'll make the two branches exclusive: undo the removal if the code is in Removes, and otherwise add it to NewOnes along with its previous master, unless it is already there. Scanning, removing and rescanning a new code captures the master again after it has been restored, and the indexer overwrites the old entry, so stale entries do no harm. I still need to check whether removing an original member changes its Master and whether Reject should undo that as well. Nothing planned here touches it.

Tests should cover four flows. Scan a code that had another master and reject: the master is restored. Scan and then remove: the master is restored. Remove an original member and rescan it: it does not end up in NewOnes and keeps this master. Scan and save: the code is still persisted under this master, as before.